The pause button script's handler is called continuegame, but what it does is pause an active run. Both the button click and the Escape key go through it. The name misleads anyone reading or extending the pause/play flow, so the handler should be named for what it actually does. Behaviour must stay exactly the same.

In pause_play, Start hides playimage and hooks the Button's onClick to continuegame. Update calls the same method when Escape is pressed and the "play" pref is 1. Inside, continuegame acts only when "play" is 1 and "Isdead" is 0, which means it pauses a running game. It never resumes one. So the name states the opposite of what the method does. That is the whole problem: the logic is fine, the label is wrong.

I'll rename the method to pausegame and update both call sites, the listener lambda and the Escape branch. Nothing else changes, including the body and its conditions. The method is private, so nothing outside this class should reference it, though a string-based call such as SendMessage or Invoke would still be worth a quick search. The same cleanup gives play's someFunction a clearer name. A test should confirm that clicking and pressing Escape still pause only while "play" is 1 and "Isdead" is 0.